Two problems in the price search form. Pressing Enter once in the search box can advance to the next match twice, so results get skipped. Also, when the form-settings table has no row, or loading it fails, the column-visibility step throws. The form should still open, with the permission rules applied.

Right now the KeyDown-style handler calls pic_find_Click when Enter is pressed, and the KeyUp handler for txt_search calls pic_find_Click again on Enter. The comment above the first call even admits that one press can advance the match twice. I keep the search call in the first handler, which also fills txt_search from names[1]. In KeyUp I drop the call and only set e.Handled = true for Enter, so the rest of KeyUp, including the empty-text check, still runs. I remove it from KeyUp rather than from the first handler because that handler prepares the text before searching. A test should confirm that one Enter moves the match exactly once.

In backgroundWorkerColVisible_RunWorkerCompleted, the Visible of columns 1 to 17 is read from listcoltools[0], which throws when tbl_form_setting returns nothing. I add a guard at the top for e.Error, a null listcoltools, or an empty list. In that case it calls set_vis_cell() and returns, which is probably the existing permission-based visibility routine; I still need to check that it does not itself depend on listcoltools. The comment gets updated to match. A test should open the form with an empty settings table and expect no exception.